Reading a parameter's storage type misbehaves in two ways. GetParamterStorageType reports StorageType.None for a parameter that exists but is read-only, so callers can't learn the real type of read-only parameters. The value-reading helper also reports its type with the old EParamType member names, which should match the project's current naming for that enum. Both should report real types consistently.

The value reader switches on parameter.StorageType and sets storageType to an EParamType member: OtherType when nothing matches, then DoubleType, IntType, BoolType, ElementType or StringType. I'm moving these onto the current naming scheme: eNone for the unmatched case, eDouble_R, eInt, eElementId and eString. Its Integer branch has a bool check that can never be taken, because AsInteger always gives an int, so yes/no parameters already come back as the integer type. I'm mapping that branch to eInt as well rather than to a separate bool member. That keeps it matching what callers actually receive, and the comment needs to name eInt. The EParamType definition and every caller that compares against the old names probably have to move in step with this, so I still need to check them across the solution.

GetParamterStorageType calls GetParameterByName with the default read-only filter. As its comment says, that means a parameter that is only read-only is treated as missing and StorageType.None comes back. Since this method only reads the storage type, filtering out read-only parameters serves no purpose here. I'll pass false so that, probably, read-only parameters are found too, and drop the now-wrong comment. The null check stays, so a parameter that truly doesn't exist still gives StorageType.None. A test should pin down that a read-only parameter reports its real storage type, that a missing name gives None, and that the reader maps each storage type to its enum member, with yes/no parameters giving eInt.